The payment account code is crediting and releasing balances wrongly. When the gateway sends two "finished" notices for the same deposit at once, or a notice arrives after a cached copy of the trade went stale, the user can be credited twice or not at all. Cancelling or aborting a withdrawal twice releases the reserved amount twice. A reward trade credits the seller even before it finishes. The price sent to the gateway also depends on server culture, so "12.5" can go out as "12,5". Balances must change exactly once, and to the cent.

Today `SetTradeStatus` reads the record with the plain `GetTradeRecord(orderNumber)`. The existing comment says this may come from the 5-minute cache. The finish rules compare the stored `TradeStatus` with the incoming one, so a stale status decides whether money moves. Nothing stops two notices for one order from running together, and both can see the deposit unfinished and both credit it. The `DrawMoney` branch is worse. For a cancel or abort it calls `ChangePrepayRMBMoney` with no check of the previous status, so every repeat releases the reserve again, even on a withdrawal that already finished. Separately, the `InputForReward` branch credits the seller when the trade is finished or the seller ID is nonzero. That `||` should clearly be `&&`. Otherwise an unfinished reward pays out, and a finished one with no seller pays user 0.

For the read, I'll use the `GetTradeRecord(orderNumber, true, true)` overload, which the tests also use in a form that reads from the store, so the status comes from the database. For the race, I'll mark the method `MethodImplOptions.Synchronized`. A per-order lock would allow more concurrency, but notices are rare and a static synchronized method is simple and obviously correct within one process. It does not help across several processes; that would need a conditional update in the store, which is more than I want to touch now. Clearing the cache instead would not close the window between read and write.

The cancel rule becomes: release only while the withdrawal is still open, meaning not finished, canceled or aborted. A late cancel then releases nothing. The finish path keeps its existing check of "not finished before, finished now".

The money type also has to move from float to decimal. `TradeRecord.Price` and `TradeSum` become decimal, the provider reads prices with `Convert.ToDecimal`, and the example parses with `decimal.Parse`. In this file, the gateway's "price" parameter gets formatted with `CultureInfo.InvariantCulture`. Order numbers that come only from a timestamp can collide when two trades are created in the same hundredth of a second, so they get a short sequence suffix.

Tests should check the following:
- A 19.99 deposit hit by two simultaneous finish notices is credited exactly once, to the cent.
- A repeated cancel on a withdrawal releases the reserve only once.
- An unfinished reward credits nobody.
- The price is written with a dot under a comma culture.